The department controller has the same "shift every descendant's Level by the parent's level change" loop copied into three places. It appears once in the update path, when a department's parent changes, and twice in the drag-and-drop move. Each copy recomputes the delta inline and writes every descendant back. Anyone who fixes or changes this logic has to edit all three places and keep them identical. The menu controller has the same duplication. I want one shared piece of behaviour in each controller, so that descendant levels are always adjusted the same way. Observable results should stay exactly as they are today.

Today, when a department is re-parented in the update method, the code re-sorts the old parent with SortByParentKey. It then fetches the department's descendants through GetChildrensByParentKey and adds orgDepartment.Level minus the old level to each one's Level. It converts the result with Convert.ToByte and calls UpdateEntity. The move-node method does the same thing in two branches, using s.Level minus oldLevel. In those branches the loop is wrapped in an extra check that the count is greater than 0. That check does nothing, because a loop over zero items runs no iterations. All three copies compute the same thing with only the delta expression differing.

I'll pull this into a private helper that takes the node key and a signed level change. It will fetch the descendants, add the change, convert to byte and update each one. Each call site then computes its own delta and passes it in. The update path passes orgDepartment.Level minus level, and both move branches pass s.Level minus oldLevel. I'm passing a delta rather than old and new levels because the menu controller's move code already works with a precomputed LevelChange. The same signature fits both controllers, and I'm making the identical change in the menu controller for SysMenu.

Behaviour has to be preserved exactly. The arithmetic is the same. Convert.ToByte still throws if a level would go out of byte range. In the move method that throw still lands in the existing catch, and the update path keeps whatever handling it had before. The order of operations stays the same: the re-sort happens before descendants are shifted. Dropping the count guard is harmless. A delta of zero still rewrites every descendant with unchanged values, just as before. I'm not going to optimise that away here.

Tests should pin a few things down. Re-parenting a department with grandchildren should shift every descendant by the parent's depth change, whether it moves deeper or shallower. Both move branches should produce the same descendant levels as before. A leaf node should cause no descendant updates. A shift that pushes a Level below zero should still make the move return false.